The Gecomaes helper files in the Bll layer have built up many `using` directives that nothing in them references anymore. Examples are the Sage OM v7 namespaces, Sage.Data, the I7_70 Dal interfaces and various DataModel sub-namespaces. They clutter the headers, hide the real dependencies of each helper, and trigger unused-import warnings. The headers should list only the namespaces each file actually uses, and behaviour must not change.

This helper in the `Veldevo.SageFramework.Bll._100C_V3.Helper.Gecomaes` namespace imports a long run of namespaces that its code probably no longer touches. These include the whole `Veldevo.SageFramework.OM.v7.*` family (Core, Cpta, Factory, Gecomaes, Graph, Gran, Grc, LinqToSage), `Sage.Data`, `DataModel.External`, `Dal.I7_70.Interface` and `Dal._100C.Helpers`. There is also a `using` for `Bll._100C_V3.Helper.Gecomaes.Generals`, which is unclear. The same pattern repeats across sibling helpers in the _100C, _100C_V5, _100C_V7 and I7_70 layers, so I'm cleaning them all in one pass instead of file by file later. I want the remaining imports to show the true dependency surface, for example `Dal._100C.Dto`, the I7_70 common helpers, and the `Timer` alias.

The risk is removing an import that something still resolves through. That could be an extension method or code compiled under a conditional symbol. So I'll rely on the IDE's unused-import analysis and then do a full build of every configuration. Ambiguity can also go the other way: if dropping a namespace changes which overload or type name resolves, behaviour could change silently, so that needs a look. No new tests are needed. The existing suite passing with a clean build is what confirms the change is purely cosmetic.